The payment platform returns trade statuses as text codes such as SUCCESS, CLOSED and REVOKED. This response class stores the trade status as an int, so these text codes cannot be read into it. The trade status should keep whatever text code the platform sends, so that callers can tell what state the order is in.

In this response class, the trade_status field and its Trade_status property are typed int. The documentation comment next to it lists only textual values, including CLOSED and REVOKED. Deserializing something like "trade_status":"SUCCESS" into an int probably fails with a conversion error, or at best loses the meaning of the status. The cause is simply that the declared type is wrong. Parsing the text into an enum or a numeric mapping is another option, but it would drop any code the platform adds later, and every other status-like field in this class is already a plain string. So I'm changing both the field and the property to string.

Sibling response classes have the same mistake. The micropay trade status, and the refund and refund-query refund_status fields, also need to become strings. Any caller that compares Trade_status against integers will stop compiling and needs a look. A test should deserialize JSON with a text trade_status, for example SUCCESS, and assert that the string survives intact.